When a tile prefetch is stopped by the user or ends with an error, the status bar timer keeps running and the progress text keeps refreshing with stale numbers. The timer should stop whenever a prefetch run ends, not only when every tile finished. The map control should also start on the form's chosen base map rather than a hardcoded OpenStreetMap.

The prefetch timer's tick handler formats the tile progress into statusLabel and stops prefetchTimer only when TotalTiles is above zero and OverallCompleted has reached TotalTiles. A cancelled or failed run never reaches that count, so the timer ticks forever. Tuning the count check would not help, because the count says nothing about a run that ended early. PrefetchTiles turns GMaps.Instance.CacheOnIdleRead back on when a run finishes, whether it completes, is stopped or fails. That flag is the one signal shared by all three endings, so the tick handler should stop the timer once it is true again. I still need to check that CacheOnIdleRead is switched off before the timer starts. If it is not, the first tick would stop the timer at once. I will add a comment explaining why that flag is used.

For the constructor, gMapControl.MapProvider should point to the form's baseMapProvider field instead of GMapProviders.OpenStreetMap. That way the map shown at startup and the provider used elsewhere stay the same. I need to confirm the field is initialized before InitializeComponent runs its course. A test should cover a prefetch that is stopped partway and one that throws. In both cases the timer must end up stopped. A full run should still stop the timer as it does now.